The document distribution code casts RISDataStore.getInstance() to ServiceWse, and GUIConfiguration.getInstance() to SystemConfiguration, before every service call or configuration read. These casts tie callers to one concrete implementation and break if another store is plugged in. Callers should use the accessors directly.

Every place in document distribution that reaches the data store or configuration casts first. Some use "as ServiceWse" and some use "(ServiceWse)". Here the cast comes before SetReportsVersionDistributed, whose result is checked against null and against subArrayIndex.Length. With an "as" cast, an instance of some other type becomes null, and the call fails with a NullReferenceException instead of a clear error. The casts probably exist because getInstance() returns a base type that lacks these methods. So the real fix is for the returned type, likely an interface, to expose SetReportsVersionDistributed, DistributeSelectedCarbonCopies, getReportsAsPDF and the rest, and for callers to drop the cast.

I don't want a helper that hides the cast, because that keeps the coupling. The calls keep the same arguments, so behaviour against ServiceWse should not change. The declarations of getInstance() and the interface members are probably in files I still need to check, and every other caller needs updating. A test should show that a substituted store implementation receives SetReportsVersionDistributed with the expected keys and versions, and that a null or wrong-length result still fails the audit.